Two NSX policy model objects that carry identical unknown JSON fields compare as unequal, because their extra properties are checked by reference. Equality should take those fields' contents into account, so round-tripped or separately deserialized objects with matching data are treated as equal. Hash codes must stay consistent with that equality.

Right now Equals compares TotalCount, Feature and the other typed fields by value, but checks AdditionalProperties with ==. That is a reference check. Two instances deserialized from the same JSON, each holding its own copy of the same unknown fields, therefore come out unequal. GetHashCode has the same problem: it uses AdditionalProperties.GetHashCode(). The comment in this file even admits the reference behaviour. The fix is to compare the backing _jsonExtensionData with JToken.DeepEquals. I choose that over a dictionary sequence comparison because it handles nested tokens and nulls. The hash then comes from JToken.EqualityComparer, so that equal objects hash the same. I also fix the comment.

The same pattern repeats across many model classes, so every one of them needs the same treatment. The hash is still only mixed in when AdditionalProperties is non-null. DeepEquals should cope with a null on either side, but how AdditionalProperties maps onto _jsonExtensionData when it is empty needs a look. Tests should deserialize the same JSON with an extra field twice and assert that both Equals and equal hash codes hold. They should also check that a differing extra value makes the objects unequal.